The purchase order query form still uses its own older data calls, column names and toolbar properties, while the sibling query forms now share one set of query, grid and print helpers. Several things are visibly wrong as a result. The line-detail toolbar takes its header from a raw SQL date fragment and its footer from the order-header total. The grid cells are read by names that no longer match the columns. I want this form to load, total, export and print the same way the others do, with a readable date-range header and the line totals in the detail footer.

This form loads the lines of the selected order with db_Soldalix_In_Order.GetAllOrderDetail, keyed on the row's SysNo cell. It loads the full detail list through db_Piao_In_Order.GetAllOrderDetail(getMingXiCond()). It reads quantity and price from cells named _1Qty_decimal and _1Price_decimal. The print handler fetches the order with db_Piao_In_Order.GetRow("SysNo=" + count) and then calls o_Piao_In_Order.PrintWarehouse. The grids and the sibling forms now work with Chinese column names such as 订单票ID, 数量 and 进价. So these lookups are probably the part that breaks, and they leave this form out of line with the ones being converted alongside it.

Two defects are easy to see once I read RefreshData_AllMingXi closely. The condition string is built with DataSetHelper.ConditionToItemsV3 as a SQL fragment (Convert(datetime, …InOutTime…)), but it never reaches the query, which uses getMingXiCond(). Its only use is as dgvToolButton_采购明细.QueryCondition, so users see SQL text in the export or print header. The same toolbar's SumText is set from txt_票合计, the order-header summary, even though the toolbar belongs to the line-detail grid. The footer should come from txt_明细合计, which this method has just filled in.

I'll follow the pattern the sibling forms already use and not patch the old calls in place. Loading goes through SelectSoldalixInfoByPiaoID and SelectPiaoSoldalixByCond, with the object result cast to DataSet as the other forms do. Column sums go through GetSumFromDgv. The toolbar texts are set with SetHeaderText and SetEndText. Supplier names come from GetSupplierName. The order is fetched with QueryOrdersByCond, the prompt is shown with ShowMessageBox, and printing goes through PrintPurchaseOrder. The header becomes plain text, "日期：" plus the start date, " 至 ", and the end date, each in yyyy-MM-dd from GetBeginDate/GetEndDate. The existing comment above it about varchar(10) style 120 no longer describes that line, so I'll look at whether it belongs next to getMingXiCond instead.

Most of the existing control flow should survive. A null DataSet still clears the grid. The total amount is still summed row by row as price times quantity. The quantity total is still formatted "n3" and the amount "n2". In the print handler, an 订单票ID below 1 still returns quietly, and a null order still shows "请先选择要打印的单据！". One weak spot I'll leave alone: Convert.ToDecimal on a cell's Value.ToString() will throw if a 数量 or 进价 cell is null, just as it did before. The supplier text now depends on GetSupplierName returning a string, so I need to check that the helper handles a supplier object without a name.

Outside this file, the form's load and init code needs the same treatment: the rights checks, the default-warehouse limit, the date pickers, and the toolbar's hidden-column and registry-setting calls. The sales-side query forms are being converted the same way. The helpers I'm calling are supposed to exist on the shared base, and I still need to confirm that each one is defined with the signature I'm using. That matters most for PrintPurchaseOrder, which must print the same report PrintWarehouse did.

A test should pin down several things. The detail toolbar header reads as the readable date range, not SQL. Its footer equals txt_明细合计 and not the order total. Rows of 2 × 3.50 and 1 × 10 give a total amount of 17.00, and a quantity of 1234.5 shows as 1,234.500. Selecting an order loads its lines by 订单票ID. On print, an 订单票ID of 0 does nothing, and an ID with no stored order shows the prompt without printing.